Reading and writing a list of XBRL enum value definitions as "field" child nodes is written out by hand in several places: the XBRL string parser and the document generator's load and save for hidden field definitions. The copies can drift apart, so a saved list might no longer load back the same way. The list itself should know how to load and save.

Right now TXbrlEnumValueDefinitionList only offers copying. Every caller that reads a list walks the node's children, skips anything not named "field", builds a TXbrlEnumValueDefinition, loads it and adds it. GetEnumValueDefinitionListFromStr does this on the root node, and the document generator does it for "xbrl-hiddendefs". On the saving side, the generator loops over the items and writes each one under a new "field" child. The format is defined by convention in three places.

I'll give the list a Load that appends an item for each "field" child and a Save that writes each item as a "field" child, mirroring each other. Then the three call sites shrink to one call each. Load appends and does not clear, which matches the current callers because they all start from a fresh list. Non-"field" children are still skipped. A test should save a list into a node and load it back into an empty list, checking the count and the items. It should also confirm that stray non-"field" children are ignored.